Earning the achievements behind the "less time" and "twice coins" perks never unlocks them. After a player's 300th death with a score of 5000, returning to the main menu still leaves both perks off. The perks should switch on once those achievements are completed.

AchievementCheck loads the achievements and loops over them. It compares each id against the literal strings "achiv04" and "achiv02", which are probably not the real ids. The real ids live in the achiv04 constant and PlayerController's achiv02 constant, for example "ACHIEVEMENT_ID_02". The plain else branches also make things worse: every achievement that does not match resets LessTime and TwiceCoins to 0. So even a correct match would only hold if that achievement came last in the list.

I'll compare against the constants, which means making PlayerController.achiv02 public. Each reset will fire only when the id matches and the achievement is not completed, so unrelated achievements cannot clear the flags.

The test should go through the real path. It sets TotalDies to 299 and playerScore to 5000, then touches a green ball to die. After going back to the main menu it asserts that both PlayerPrefs flags read 1.